Two UI elements are wrongly caught by the per-prefab child-path table. On the map prefab, the castle button gets the same special treatment as the other area buttons. On the enemy prefab, so do both health text readouts. They should be handled like ordinary elements again, because they need to behave normally for players.

The table in Tables maps a prefab path to an array of child paths, and whatever consumes it probably applies one rule to every listed child. For "MapItems/MapPrefab" the list includes "CastleButton" next to the other area buttons. For "EnemyPrefab" it includes "TMGlowImage", "HealthText" and "ImageEnemyHealth/HealthText". "CastleButton" and the two health text entries are the cause: any child named there gets the special handling. The fix is simply to drop them from the arrays. I won't add a separate exception mechanism, because the table is already the single place that decides this.

I need to keep "TMGlowImage" in the enemy list. I also have to leave the castle's boss sub-paths and the other area buttons as they are, since only the top-level castle button and the health texts change. No other code needs to change. I should still check whether anything else refers to these paths by name and might expect them in the table. A test should confirm that the enemy list holds only "TMGlowImage", that the map list no longer contains "CastleButton", and that the remaining entries are unchanged.